Saving an order more than once causes three problems. Attached item files are inserted again on every save, so duplicates pile up. For the common multiply conversion, stock movements get the wrong incoming value, which skews warehouse quantities. Items with no entry date of their own write stock rows dated to the empty default date rather than to the order. Repeated saves should update files already stored. The multiply case should use the quantity the existing comment describes. Undated items should take the order's date so warehouse documents sort and report correctly.

There are three separate faults here, all on the save path for an order. The first is in updateOrderItemFiles. Its own summary says it: an ID of -1 marks a file not yet stored, and the value insert returns is thrown away. The file object keeps ID -1 after a successful insert. The next time the same orderItemsClass is saved, the file goes down the insert branch again and a second row appears. The comment calls this out but treats it as accepted behaviour. It is plainly the cause of the duplicate files.

The simplest fix is to assign the return value of oif.insert back to oif.ID, so the object reflects what is now in the database. I could instead re-read the files from the database after saving. That costs an extra query and could throw away unsaved in-memory state on the other items. Writing the ID back is local and matches how the update branch already keys on oif.ID. I'll also rewrite the summary to describe the new behaviour, so it no longer documents the bug. I should confirm that insert really returns the new row ID and not a row count or a success flag. The assignment depends on that, so it needs a look before I rely on it.

The second fault sits in the two branches that set operation_type to MathOperationTypeEnum.commonMulti with in_ratio = data5. Both set in_value from data8. The comment right above the first one works through the boxes-of-12 example and arrives at data6 = 36. So the value meant to feed the multiply is data6, and data8 is most likely a different quantity from the same calculation. The identical block around the later commonMulti branch has the same mistake and must be fixed too, or only one path will behave. I'm not changing in_ratio or the other operation types, since nothing points to them being wrong.

The third fault is the last argument to kl.insert, in both the kala movement and the paper partner movement. Both pass oi.ENTRY_DATE directly. For an item that never had an entry date set, that is default(DateTime), which is year 0001. The stock row then gets a meaningless date. I'll fall back to orderDate when oi.ENTRY_DATE equals default(DateTime) and keep the item's own date otherwise. I'm not overwriting ENTRY_DATE on the item itself. Doing that would change what gets persisted for the order item, and this fix only concerns the warehouse rows.

Edge cases: a file whose insert fails. If insert returns -1 or some other sentinel on failure, writing it back keeps the file in the insert path, which is the right outcome. If it throws, nothing is assigned. An ENTRY_DATE that is set but still wrong, say DateTime.MinValue from another source, is the same value as default and will also fall back. A legitimately dated item is left alone. I should also check whether orderDate can itself be default in some code path. If it can, the problem only moves.

Tests should cover four things. Saving an order with a new file twice should leave exactly one file row, and oif.ID should be positive after the first save. A commonMulti conversion with the boxes-of-12 numbers should produce a movement whose in_value is data6. An item with an unset entry date should produce kala and paper movements carrying the order date. An item with an explicit entry date should keep that date.